The data-access classes for several tables declare their read helpers (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) as same-named overloads spread across partial class files. The overload declarations disagree on whether they are marked as overloads, and the compiler probably rejects that mix, so the project does not build cleanly. I want every overload of each of these helpers, in every partial file of the affected classes, declared the same way so the build succeeds. Callers should see no change: the same calls should still resolve to the same overloads and return the same rows and tables.

Each affected class (clsDbPosMarkdownBarcodes, clsDbPosSaleNotesTemplates, clsDbPalletStock) is a Partial Friend NotInheritable Class. Its read helpers come as families of Friend Shared Function overloads under one name. GetDataRow takes a connection and transaction, then optionally a ParamArray of SqlParameter or a single integer ID. GetDataTable and GetDataTableSort come with and without a ParamArray. For clsDbPosSaleNotesTemplates, the variants that take a transaction sit in one partial file and the connection-only variants sit in another. For the other two classes the connection-only variants probably live in other partial files too, but that still needs a look.

The cause is the VB rule on the Overloads modifier. It is optional, but if any declaration of a name in a type uses it, every declaration of that name must use it. Because the overloads are split across partial files, one file can easily mark them and another not. The result is probably an error of the form "must be declared 'Overloads' because another declaration is declared 'Overloads'". Nothing in the method bodies is wrong. Only the modifiers disagree.

I will add Overloads to every declaration of each helper name rather than strip it from the ones that already carry it. The modifier says what these declarations are. Adding it everywhere gives one rule that holds in every partial file of every table class, and it is easy to check by eye. Since the classes are NotInheritable and their only base is Object, Overloads has no hiding or shadowing effect here. It does not change overload resolution or runtime behaviour, so this is purely a declaration fix. Removing it instead would work just as well for the compiler. I prefer marking all of them, because that leaves no declaration of these names without it.

The rule is per name and per type, so I must cover every declaration of each name across all partial files of a class, not just the ones in one file. That means the integer-ID GetDataRow, both GetDataTableSort forms, GetDataRowLike, and for clsDbPosSaleNotesTemplates also the connection-only GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. For clsDbPalletStock I mark GetDataRow and GetDataRowLike, including its overload keyed on fldPalletStockID and fldPalletStockDateTime. I also need to check other table classes built on the same pattern, and any other helper names such as a GetDataTableLike, if they exist. Missing one declaration just moves the error.

The edge cases are about overload resolution, which should stay exactly as it is. GetDataRow(connection, transaction) with no extra arguments must still pick the two-parameter overload, not the ParamArray one with an empty array. GetDataRow(connection, transaction, 5) must still pick the integer-ID overload over the ParamArray one. Because Overloads does not affect resolution in a non-inheriting class, both should hold. Nothing in the bodies changes: transaction handling, the unordered first-row behaviour, and the raw strOrderBy insertion in GetDataTableSort stay as they are.

Tests should first pin down that the project compiles. Beyond that, a few calls per class should check that each call shape still reaches the intended overload. The no-parameter call should return the first row or Nothing on an empty table. The ID call should return the row with that ID. The ParamArray call should match exactly, the Like variant should match strings with LIKE, and the sorted table calls should honour strOrderBy.